Starting a filter with a typed property expression is awkward today. The first field has no preceding field to join to, yet callers have to pick a boolean operator anyway or fall back to string property paths. Users want to add that first field from a lambda alone, giving just the operation, an optional value and an optional parenthesis mode.

The generic filter class already has an AddFilterField overload that takes a NorrorelBooleanOperator, a property path, the operation, an optional filter value and a parenthesis mode. The PropertyPath() extension turns an Expression<Func<T, object>> into a path. For the first field the boolean operator means nothing, but the caller still has to pass it. I'll add an overload that takes only the expression, operation, value and parenthesis mode and forwards to the existing one with And. I keep it as a thin wrapper rather than making the operator parameter optional on the existing signatures, so that current callers and overload resolution stay as they are. Passing And is an arbitrary choice, so I document the overload as meant only for the first field.

Edge cases: the new overload's defaults must not clash with overloads that take an operator first. The operator type probably differs from the expression type, but that needs a look. Also, ToDynamicLinqString probably should not emit a leading "and" for the first field; I need to check how it handles the first field's operator. A test should add a first field through the lambda overload, then a second field with Or, and pin down the resulting dynamic LINQ string and the stored property path.